In the Export and print window, the file-format choices (PNG, JPG, ICO, TIFF, GIF, BMP, EMF, WMF, PDF) and the page choices (All pages, Front, Inside left, Inside right, Back) size themselves to their text. Their width and clickable area therefore depend on the font and rendering in use, so they can come out cramped, clipped or overlapping, and the layout is not the same everywhere. These options should keep a stable, predictable size so the window always looks the same and every option is fully visible and easy to click, for users and for automated tests.

Right now every radio button in the format grid and in the page group has AutoSize set to true and no explicit Size. Only the Location is fixed: the format buttons sit on a three-column grid at x 15, 93 and 171, with rows at y 24, 56 and 88, and the page buttons stack at x 15 from y 20 down to y 104 in steps of 21. The actual width and height of each control is left to be measured from its text and glyph at runtime, so the laid-out window is never fully known from the designer code alone.

That is the problem. How an auto-sized radio button is measured depends on the installed font, DPI and the WinForms implementation, so on some setups a button can come out wider than its grid slot and cover the one to its right, or narrower than expected so its clickable area shrinks to little more than the text. For a window that is also driven by automated export and print tests, the layout should be deterministic rather than something that shifts with the environment.

I could keep AutoSize and add padding or a MinimumSize, or move the options into a FlowLayoutPanel or TableLayoutPanel. Either would reshape the designer code more than needed and still leave the final width environment-dependent. The simplest fix in keeping with the existing absolute layout is to turn auto-sizing off and give each button a fixed Size. For the format grid, 75 by 20 fits the columns: the column starts are 78 apart, so that leaves a small gap between neighbours and the last column ends at 246. The page options are a single column with nothing beside them, so I can make them wider, 140 by 20, which comfortably holds the longest label, "Inside right", and gives a broad click target. A height of 20 against the 21-pixel row step of the page list means adjacent options do not overlap.

Edge cases are mostly about clipping. With a fixed width, a longer label (a localized string, for example) would be cut off instead of growing, so the widths need enough slack for the current texts; three or four letters in 75 pixels and a dozen characters in 140 should be fine. I still need to check that the containing group boxes are at least as wide and tall as the new right and bottom edges, so that nothing gets clipped by the parent. TabIndex, Text and the CheckedChanged wiring stay as they are, so behaviour and keyboard order do not change.

Other windows have the same pattern. In the form with the Groom/Bride and S/o/D/o pairs, those radio buttons also auto-size, and the second of each pair is placed at x 70 inside a 145-wide panel, which gets tight once sizes are fixed. There I will give each button 92 by 20, move the second to x 95, widen the panels to 185 and shift them left to x 275, narrowing textBox8 and textBox1 from 170 to 140 so the panels still fit beside them. Separately, the test helper that reads the file dialog's private fields needs to look them up on FileDialog itself, since the dialog's concrete type may not be where those fields are declared.

For tests, I want an export/print test that builds a two-sided card, opens the Export and print window, picks a format and a page option, and saves through the file dialog as an image and as a PDF, then checks the output. That pins down that the options are reachable and behave as before. A cheap additional assertion is that no two format buttons' Bounds intersect and each lies inside its parent's client area.